Across the project, calls to Instantiate still carry leftover casts to GameObject, written both as "as GameObject" and as "(GameObject)". These add noise and hide real type problems. We want these redundant casts gone while keeping behavior exactly as it is today.

In Map, two calls wrap Instantiate in a cast. The piece loop does GameObject.Instantiate(piecePrefab) as GameObject, and the end-cloud setup does ((GameObject)Instantiate(...)).transform on the result of _assetManager.GetGameObject("Map End Cloud"). Unity's Instantiate is generic, so a GameObject argument already returns a GameObject, which makes both casts redundant. The same pattern turns up in MapChest, MapPoint, SlashCounter, Star, MapMenu and GameController, so I'll strip it everywhere rather than leave the cleanup half done.

The one real risk is a call whose argument isn't statically typed as GameObject. There, dropping the cast would change the inferred type and break compilation. piecePrefab's declaration and the return types of the asset manager's getters (GetGameObject, plus the prefab getters GameController uses) still need a look to confirm they return GameObject. The "as" form would have quietly turned a mismatch into null, whereas the new form fails at compile time, which is better. No runtime behavior should change. A build that compiles cleanly, followed by a pass through the map and the level flow, should be enough to confirm this.